A local variable in the return-statement emission path is misspelled as "expressiom". Other local names in the code base have similar typos. The misspellings make the code harder to read and to search. The names should be spelled correctly, with no change in behaviour.

In the branch that emits a return statement, the code looks up the patch output that matches returnOutput by name. It takes that pin's bound expression from bo.BoundExpressions. If there is no pin or no bound expression, it falls back to nameGenerator.GetDefaultExpression, and then it passes the result to builder.AppendReturnStatement. The logic is fine. The only problem is that the local is spelled "expressiom", which is easy to misread and won't show up in a search for "expression".

I'll rename it to "expression" at each use within that block and leave the control flow alone. The same pass fixes similar typos elsewhere: "exisitingAttr", "painName" and "outoutPin". The new name has to be free in that scope, so I'll check there isn't already an "expression" local in the enclosing method that would clash. This is a pure rename, so I need no new test. The existing code-generation tests should still pass, and the build should compile cleanly.